The agent policy model copies check-in, logging-level and engine-download settings from the data-layer policy record. These assignments no longer compile, because the data-layer fields are now typed separately from the model's own enums. The model should again populate CheckInOption, AgentLoggingLevel and DownloadSource from the stored values, with each stored value keeping the same meaning it has today.

The constructor assigns policy.CheckInChoice, policy.LoggingLevel and policy.EngineDownloadChoice straight into _checkInOption, _loggingLevel and _downloadSource. That only compiles while the data-layer properties have the same types as the model fields. Other files in this change probably retype those properties, perhaps into data-layer enums or raw integers, so the implicit assignments break. The smallest fix that keeps the rest of the constructor intact is an explicit cast to CheckInOption, AgentLoggingLevel and DownloadSource. A name-based mapping or a switch would also work, but a cast is enough as long as the underlying numeric values match member for member. The existing comment about EngineDownloadChoice and DataEngineDownloadOption already makes the same kind of assumption.

The risk with a cast is that it accepts undefined values silently. A stored number with no matching member becomes an out-of-range enum value instead of raising an error. Validate depends on CheckInOption to decide which schedule set it checks, so an odd value could end up skipping both. I'll check that the data-layer enum definitions line up numerically with the model enums. A round-trip test should cover every member of each enum and show it maps to the member with the same meaning, including the days versus minutes CheckInOption cases.